Making an envoy bind its services currently creates and attaches every envoy service factory that matches its keywords, all at once. In a project conversion, making the development system the active target therefore attaches its debug target, which tries to start an execution target in the native runtime. Where that runtime is missing, the conversion stops with an error instead of putting the converted VI into the system. Only services marked for immediate binding should bind as the envoy binds. The rest should bind the first time something asks for a type they provide.

Today `GetFactories` filters the container's `IEnvoyServiceFactory` exports by keyword and by `BindOnLoaded`. It then calls `.Select(export => export.Value)`, so every matching factory is created, and the envoy goes on to bind and attach each one. Nothing in between decides when a factory should run. The development system's debug target therefore attaches as soon as the system envoy binds, and its attach starts the native execution target. The conversion only needed the system as a target for files, but it still fails there.

To defer anything, the envoy has to keep the factories without creating them, and it must be able to tell which ones provide the type a caller asks for. I'll change `GetFactories` to return the `Lazy<IEnvoyServiceFactory, IDictionary<string, object>>` exports themselves, with the keyword and `BindOnLoaded` filtering unchanged. The envoy then splits them into those it binds at once and those it keeps for later.

For that split I'm adding `IsImmediateBind`, which reads the `ImmediateBind` metadata. The value can be a plain `true`, or a collection of flags when several attribute entries contribute it. Either way, any true flag counts, which mirrors how the project-service metadata extension reads it. The summary also names `BindOnTargetedAttribute` as binding at once. I still need to look at whether that attribute contributes `ImmediateBind` metadata, because this helper only checks that key.

The second piece is `Provides`. For an interface type, it reads the `ProvidedInterface` metadata through the existing `MetadataStrings` helper, splits each entry on `|` and `,`, and trims the names. A name matches if it equals the type's full name, or if it resolves to a type assignable to the requested one. Resolution goes through the loaded assemblies, cached in a dictionary under a lock, since queries are frequent and scanning assemblies is costly.

A class type can't be matched by interface metadata, so asking for a class is treated as asking every factory. This covers a service's own class and `EnvoyService` itself. The catch is that `QueryService<EnvoyService>()` would now bind every deferred factory. The project close and save paths use exactly that query to reach every service, so they would wake the debug target I'm trying to keep asleep. Those paths move to `ActiveServices`, which now returns only attached services. A service never asked for holds nothing to save or drop, so skipping it on save and close costs nothing. The forced-refresh path in the envoy also changes. It now compares `ActiveServices` before and after rebinding, and calls `ModelLoaded` only on services that newly attached.

`QueryService<T>` in the envoy binds the providing factories from both the lazy list and the list being bound at that moment. The second case covers a factory that queries the envoy from inside the binding pass. Services found that way attach before they are handed out.

The conversion test should change from expecting the native-runtime failure to expecting success. While the package is linking, it should check that the active target is the development system and that the VI's source file reference sits under that system's envoy. The project should save without error. It would also be worth pinning down at the unit level that a factory without `ImmediateBind` is not created until its provided interface, or `EnvoyService`, is queried.